The doc comments in the AI test level helper no longer match what the code does. The class summary doesn't say that the neuron tree comes from the shipped root XML, and it doesn't mention the boss's mines in the prefab pool. The Spawn summary talks about a "side", but the method only takes a neutral flag. The comments should be corrected so readers of the tests aren't misled.

The summary on AiLevel describes the game data neuron as the thing the actors read characters and weapons from. It says nothing about where that neuron tree comes from, and nothing about the prefab pool also holding the boss's mines. I'll reword it to say the tree is built from the shipped root XML, with its game data being what actors read, and to note the mines in the pool. I'm taking both facts on trust for now: the setup code further down the class still needs a look to confirm it really loads the root XML and registers mine prefabs. If it doesn't, the comment has to say less.

The Spawn comment says that "with a side given it is put on that side". Its signature is Spawn(CHARACTER type, float x, float z, bool neutral = false), and it passes neutral straight into Actor.CreateActor, so there is no side parameter to give. The accurate description is that it spawns like spawners and build points and is neutral when asked. Only comments change here, so behaviour and tests are unaffected and nothing needs a new test.